The client checks server replies for success by comparing the result code against the bare literal 200. This is repeated across many managers, and EmailManager is one of them. The check should use the shared success constant from the client protocol definitions, so the success code is defined in one place and cannot drift out of step with the server.

In EmailManager, three handlers cast the response to NotifyProtocol and then branch on notifyProtocol.result == 200. The first appends or updates emails, the second records the new-mail flag, and the third removes emails by id. The number 200 carries no meaning at the call site. The same literal appears in the chat, phrase, share-reward, head-change, match and game managers. The com.melretra.server.yangyang.client namespace provides ProtocolConsts_Fields.SUCCESS, and it should be the single source for this value. I keep the comparison exactly as it is and only change the constant it compares against, so the behaviour stays the same as long as SUCCESS is 200. That is worth confirming, along with whether its type compares cleanly with the int result field.

I don't add a helper like IsSuccess. The other managers are getting the same direct substitution, and one consistent replacement is easier to review. EmailManager needs a using directive for the client namespace, because its existing usings do not cover it. The missing null check after the as-cast stays as it is, since that is outside this task. Each handler should still take the success branch on a success result and skip it on any other code.